The setup tests reach the globals module by looking it up through a hard-coded namespace string, "ss.mod_Globals", found via frm_main's assembly. If the module's namespace or name changes, the lookup quietly returns Nothing and the test crashes with a null reference instead of failing to compile. The tests should refer to the module directly.

Today the test sets the chosen global name, and later reads back the city global, by taking frm_main's assembly and calling GetType("ss.mod_Globals"). That string is a hidden dependency on the root namespace. A rename or namespace move would make GetType return Nothing, and the failure would show up as a null reference at run time, far from the real cause. The module is probably visible to the test project already, since frm_main is referenced directly. If so, GetType(mod_Globals) gives the same Type with the compiler checking the name. I still need to confirm that mod_Globals is accessible from the test assembly, either public or through InternalsVisibleTo. If it is not, this will not compile.

I keep the reflection on the field names. They are built from the singular prefix, "global_" & singular & "name" and "global_" & singular & "city", so one parameterised test covers each table. Only the type lookup changes. The behaviour checked stays the same: setting the chosen global before OpenSetup, and after saving, asserting the city global equals "Springfield". I should also check for other places that use the same string lookup.